The element setup editor no longer lines up with the reworked element groups and the content-type row model. It still asks for segment and tie-rod groups, and it computes a "temporary removal limit exemption" flag that the rows no longer use. What the rows need to know is whether a binding takes trigger settings. That should hold for every content type on straight ducts, fabrication ducts and pipes, and only for TopExtension and BottomExtension on duct and pipe fittings. The editor has to build against the current model and show trigger settings on exactly those rows.

Today the content-type builder in ElementSetupViewModel makes a ContentTypeViewModel per content type name. It passes named arguments in PascalCase: IsTemporarilyEnabled set to false, and IsTemporaryRemovalLimitExempt. That flag is true for ElementGroup.DuctSegment, PipeSegment and TieRod, and for DuctFitting or PipeFitting only when the name is "TopExtension" or "BottomExtension". The missing-tag options likewise build TagTypeOptionViewModel with IsMissing: true. The element groups are now named differently elsewhere. RevitDataBuilder switches on ElementGroup.Pipe and MechanicalEquipment and tests for Duct, and the section-interior check lists Duct, FabricationDuct, FlexDuct and the fitting and accessory groups one by one. So the segment names here no longer match what the rest of the code uses.

The row model's constructor now takes camelCase parameters: hasMissingTagType, supportsBindingTriggerSettings, inlineIssue and toggleContentType. The TagTypeOptionViewModel argument becomes isMissing. I rename every named argument to match rather than switch to positional arguments. Positional arguments would hide which boolean is which, and here two adjacent flags are both booleans. The first of them keeps the value false, now under the name hasMissingTagType.

For the trigger-settings flag I keep the shape of the old rule but change what it means. Straight runs qualify for all content types, and fittings qualify only for TopExtension and BottomExtension. The straight-run set becomes Duct, FabricationDuct and Pipe. FabricationDuct is new, because fabrication straights are presumably a separate group now and should behave like ordinary ducts. TieRod drops out, since trigger settings are about duct and pipe bindings. Whether tie rods still need any special handling in the editor still needs a look. FabricationDuctFitting is not given the fitting rule. That seems deliberate, but I should check it. I also rewrite the comment so it describes the new rule instead of an exemption. The now-unused usings come out: converters, registries, host abstractions, the Dcom alias and the Wpf components and panels.

A test should build the content types for each group and check supportsBindingTriggerSettings. It should be true for every name on Duct, FabricationDuct and Pipe. It should be true only for TopExtension and BottomExtension on DuctFitting and PipeFitting. It should be false for other groups, including TieRod. It should also check that hasMissingTagType starts false, and that missing tag options still come out marked missing.